The updater builds the location of each tool file by hand in several places, repeating the same "folder next to the executable plus file name" combination for yt-dlp and for every file unpacked from a zip. The rule for where tools live should be stated once, with a short comment, so every lookup and extraction agrees. Behaviour must not change.

Right now `ToolsUpdater` captures `AppContext.BaseDirectory` once in a private static readonly `ToolsDir` field. `YtDlpPath` and `InstallFromZipAsync` then each call `Path.Combine(ToolsDir, ...)`. In `InstallFromZipAsync` that call appears three times: the already-installed check, the extraction target for each matching zip entry, and the post-extraction scan for a missing file. The where-do-tools-live rule is spread across every call site. I want one private helper that takes a file name and returns its full path, with a comment saying the tools sit next to UniDown.exe. `YtDlpPath` stays public and keeps its name and value.

I could keep `ToolsDir` and add the helper on top, but then the field only feeds the helper, so I inline it. The helper reads `AppContext.BaseDirectory` on each call instead of once. The cost is trivial and the value does not change during the process. Extraction still only targets names that pass the `files.Contains(e.Name)` filter. I still need to check the rest of the file for other uses of `ToolsDir`, because removing the field breaks any that remain. A test should check that `YtDlpPath` equals the base directory joined with "yt-dlp.exe", that the "is already installed." short-circuit still fires when all files exist, and that a missing entry still produces the "is not in the archive" error.